Network printers configured on port 9100 do not reprint through the per-copy path that gives each copy its own fresh print-info record. The branch is keyed on "LPT", a port name network printers never carry. Copies sent to a network printer should be routed through that path so multi-copy network printing behaves like the other port types.

Inside the copy loop, the dispatch checks PrnReceipt.PrnPort with case-sensitive Contains, in order: "COM", then "LPT", then USB, and the first match wins. The "LPT" branch creates a new, empty t_print_infoDto for every copy. The printer-setup code elsewhere now gives network printers the port "9100" and a port type of "2". With those settings no printer reaching this loop is likely to have "LPT" in PrnPort, so network printers fall past this branch. I'll key the branch on "9100" and update its comment and the header comment to describe the network port.

I'm keeping the branch order, and COM still goes first. The network port "9100" never contains "COM", so that ordering can't steal network printers. I should check whether any parallel-port printer still sets PrnPort to an LPT name, because it would no longer match this branch. A test should pin that a printer with PrnPort "9100" and several copies takes the network branch, and that each copy gets its own empty t_print_infoDto.